The asset-loading class is hard to read because its local variables have cryptic short names. Across several loaders the bundle is just `a`. The sprite path pieces are `pts`, the parsed file name in the diff-texture loader is `abold`, and the record-scanning code uses `da`, `d`, `dat` and `ix2`. Anyone following the bundle mounting or the record format has to decode these names first. I want these locals renamed to descriptive names so the code explains itself. Behaviour, log output format and public signatures must stay exactly as they are.

The class has several almost identical blocks that load a bundle with `AssetBundle.LoadFromFile(path.assetPath)` and pull out the asset with `LoadAsset<T>(path.filePath)`. After the asset is loaded the bundle is released with `Unload(false)`, whether or not the asset was found, and in the scene path the bundle is stored in `assetBundleDB`. Every one of these blocks calls the bundle `a`. The sprite loader builds a path string `pts` from `filenames[1..]` joined with "/". The diff-texture name parser calls the extensionless file name `abold`. `GetDiffTexture` names the text asset `da`, its bytes `d`, the extracted image `dat` and the index read from each record `ix2`. None of these names tells the reader what the value is, and some make it harder to follow the record-parsing loop.

What I want is readability only. The names I choose describe the value's role. `a` becomes `bundle` everywhere. `pts` becomes `entryPath`, since it is the path of the entry inside the bundle. `abold` becomes `baseName`. `da` becomes `asset`, `d` becomes `data`, `dat` becomes `image`, and `ix2` becomes `recordIndex`, which sits next to the `ix` parameter it is compared with. I leave `ix`, `len`, `pos`, `key` and `fileName` alone. They are either parameters, and so part of the signature, or already clear enough. `ta` and `obj` also stay, since the change is scoped to the names above.

I could pull the repeated load/LoadAsset/Unload sequence into a helper, since the code clearly suggests one. But that changes structure, and in one variant the bundle is kept mounted instead of unloaded. I'd rather keep this as a pure rename so it is trivially reviewable, and leave any consolidation for a separate change.

The edge cases are mostly about not changing meaning. In each block `a` is declared locally inside the `if` body, so renaming it to `bundle` cannot shadow or collide with anything else in the method. I still need a quick check that no enclosing scope already declares `bundle`, because C# rejects a local that shadows another local in an outer scope. The same goes for `data`, `image`, `asset`, `baseName` and `entryPath` in their methods. The comments in `GetDiffTexture` mention "dat stays null", so that text has to follow the rename. Otherwise the comment points at a name that no longer exists. The log strings only concatenate the values, so their output is unchanged even though the variable names differ. I leave the Japanese warning text untouched.

Nothing outside these methods references these locals, since they are all method-scoped. No callers need updating, and public method signatures stay the same.

For testing, behaviour must be identical. A compile pass catches any missed reference. Beyond that, a useful check is to feed `GetDiffTexture` a crafted byte blob with two records and confirm that asking for the second index returns a texture. If the first record has length 100, the second record begins at byte 108. Asking for a missing index should return null. A name like "dir/face_3.png" should still resolve to "dir/face.bytes" with key 3. Loading a sprite or an asset through the bundle paths should still produce the same objects and logs as before.